The ledger tests repeat the same setup in several places: open the window, show account 1100 so the range is saved, then open it again from the saved startup path. This duplication should go, and one date assertion should read plainly instead of as arithmetic.

Right now LinkedAccountIsShownAtOnceOverTheRestoredRange declares a startup string. It opens Ledger.Open() once, captures sStartupPath, calls Show(first, "1100", 1), and then reopens with Ledger.Open(linkDoc:="1100", startup:=startup). The viewer test does the same thing without the linkDoc. Each copy has to remember to read sStartupPath at the right moment, and the copies can drift apart. I'll move this into a helper in the Ledger module next to Open and Show. It takes an optional linkDoc that defaults to empty, does the first open and the Show inside a Using, and returns Open(linkDoc, startup:=sStartupPath). Reading sStartupPath after the first window is disposed gives the same value the tests captured, probably, because disposal shouldn't reset it. I still need to check that Open's linkDoc default matches an empty string.

Separately, in the report-limit test, Today.AddDays(-30).AddDays(30) is just Today. I'll assert Today directly. The expected value stays the same, so the test still pins dateto to today.